Every sync stamps a fresh local received date and queues another receipt event for each task whose server DtRecebido is still null. This floods the pending receipt queue with duplicates. Also, a received date the server already has is never copied to the device. Receipt should be queued once, and server dates should be mirrored locally.

Right now the task sync checks only whether the server's tarefa.DtRecebido is null. If it is, it overwrites localTarefa.DtRecebido with dtControle and adds a new ControleConteudoModel. Until the server records the receipt, every sync restamps the date and queues another event. When the server does send a date, the local DtRecebido is left as whatever it was before. The local field is a non-nullable DateTimeOffset, so "never stamped" reads as default(DateTimeOffset). I'll guard the stamping branch with that check as well, so a task already stamped locally isn't stamped or queued again. I'll also add a branch that copies tarefa.DtRecebido.Value whenever the server has one.

The same pattern exists in the sync for rotinas, aulas, pareceres, notícias, mensalidades and media, so those get the same fix. The comments that describe the repeat behavior need updating too. A test should check three things. Two syncs with a null server date give exactly one queued control entry and an unchanged local date. A server date overwrites the local one. A fresh task still gets stamped once.